The device data-object library has renamed the members of its edit-flag enumeration and of the simple authentication-mode enumeration. This communication-sequence code still uses the old names, so it no longer builds against the current library. It needs to point at the current names and keep its behavior:
- only newly added program keys and abbreviations are uploaded;
- deleted abbreviations are still checked against TSI and forwarding links;
- the print-job/track-mode conflict check still fires for the same simple mode.

The other sequence and utility code is being moved to the new names at the same time.

Three places here compare an item's EditFlag against the library's edit-flag enumeration. The program-key upload loop and the abbreviation upload loop act only on entries flagged as newly added, and the program-key loop counts each one in executedCount. The TSI and forwarding pass over AbbrCollection looks at entries flagged as deleted and marks them IsLinkedToTsi when TSI links to their AbbrNo. Separately, IsConflictPrinterJobModeAndTrackMode returns False unless SimpleAuthenticateMode equals one particular EAuthModeSimple member. The enumerations have been renamed: Add is now Appended, Update is now Modified and Delete is now Deleted. The member this check relies on is now TrackAccount, which fits the function's purpose of detecting track mode, though I still want to confirm that against the library.

The mapping has to stay one to one. Add becomes Appended in both upload loops, and Delete becomes Deleted in the TSI pass. Nothing may widen, for example to Modified, or the set of entries sent to the device changes. In this file I write the edit-flag enum as DataObjectV71.Device.Common.CEnumDefine rather than the bare CEnumDefine. The other sequence file already qualifies it that way, and the bare name here probably risks resolving to a different CEnumDefine in scope. The converter file keeps the short form, so it apparently resolves correctly there. CAuthSetting can stay unqualified because nothing suggests it is ambiguous.

Other users of these enums need the same treatment: the track-mode comparisons that used Disable, SimplePassword and SimpleCardName, the Update photo flag, and the renamed auth-data card types in the utility code. Every remaining reference to the old names across the project still needs a look. The compiler will catch most of them, but any string or XML that happens to carry the old names would not be caught.

Tests should pin down the following:
- Only Appended entries produce AppReqSetProgramKey requests, and executedCount matches the number of appended items.
- Appended abbreviations with IsSendModeTypeBox are still processed.
- A Deleted abbreviation linked to TSI gets IsLinkedToTsi set, while a Modified one does not.
- IsConflictPrinterJobModeAndTrackMode returns False for every simple mode except TrackAccount.